The pet merge test and the stone merge test each carry the same long run of clicks to drive the shared merge screen. That run fills the first hole from the list, checks the item's name, executes, and confirms the dialog. Keeping two copies means any change to that screen's layout or flow has to be made twice. We want that flow written once and used by both tests.

Right now PetJobTests, after opening the merger from the pet view, clicks the first PackageViewSlot(Clone) in PackageViewGUI under PackageBaseGUI. It then picks the first slot in the PackageBaseNewGUI list, presses ExecuteBtn, asserts the name label contains "幼龍", executes and presses OkBtn on StoneCheckBoxGUI. StoneJobTests runs the same sequence with "火之石". The only difference is the expected name, so I'm moving the sequence into GameSession as a static helper that takes that name. Both tests then call it. The helper declares its own Base, List and Slot path constants, since it needs them.

In the pet test, Base is no longer used for the slot path, so I shorten it and drop Slot. Whether Base is still needed elsewhere in the method still needs a look. The pet count is taken before the merge, and the RunUntil check for pets - 1 stays after it. The stone test keeps its earlier fill of the second hole, so the helper has to cover only the first hole and the confirmation. Both tests should still pass unchanged. The name assertion now fails inside the helper, and it still reports the expected name.